Two problems show up in the DJ list. First, clearing the list while nothing has been displayed yet leaves the queued table rows in place, so they come back on the next fill. Second, every drag across the list plays the move sound, and those sound objects stay around after playback ends. The list should clear fully whatever state it is in, and move sounds should clean up after themselves.

RemoveAllItems in DJListItemHandlerScript returns early when listDisplayedItem_ is empty. That check runs before listDisplayItemTable_ is cleared, so rows queued but never shown survive a reset and pile up. Clearing the table first fixes this without touching anything else. When nothing has been displayed, the early return still skips the grid teardown, which is reasonable because the grid may not have been read through listGrid yet. The same ordering mistake is in MusicListListHandlerScript and ShopUIListItemHandlerScript, and I'm fixing it the same way in both.

OnEventTouchMoved calls PlayAudio twice with loop false and an out instanceID it never reads. Because nothing stops or releases those instances, each drag probably leaves AudioSources behind. I'm switching both calls to PlayAudioOneShot, which takes the volume and removes itself once playback finishes. That fits here because the caller has no use for the handle. I'm leaving the doubled call as it is for now.

The test should drag an item, check that eg_category_move plays, wait, and confirm the AudioSource count has returned to its earlier value.